The company area's BUR (branch) page shows each branch as a card. Each card has a "More" image that opens a small menu, and "Bearbeiten" in that menu is meant to open the edit dialog. No automated test covers this path from start to finish. A change in how the card is drawn, how clicks are hit-tested, or how the popup menu is built could break it unnoticed. I want a UI test that edits a branch through that menu and checks two things: the change is saved to the database, and the card shows the new title.

The company tests already open MainFirmaForm through its accordion handler and click through pages. I probably use the existing helpers (Open, Click, Field, Property, Scalar, WhileDialog, MainProgram.Pump and MainProgram.Mouse) without adding new ones. The BUR page, FirmaBurForm, shows its rows in a WinExplorerView named winExplorerView1 inside gridControlBur. Each card is an HTML template, and the template has an element with id "MoreImageId". Clicking that element should open the page's _menuPopup, which is an HtmlContentPopup backed by a ToolStripDropDown. Nothing exercises that route today, so a broken hit-test or menu wiring would go unnoticed.

For fixture data I insert a sal_ortschaften row for Thun. Then I save a Burstruct through new BUR().Save so the branch exists with a known number, name and id. After opening the BUR page I find the row whose "Bur" property has that BUR_ID. I deliberately don't rely on row order, because other branches may already exist. The hard part is getting real screen coordinates for the More image. The element's ClientRectangle is only filled in after layout. So inside Pump I refresh the list, take the card's display rectangle from the DataGridView inside the grid control, and hit-test a point near the card's left edge, halfway down. From the hit's template root I look up MoreImageId and repeat until its rectangle is not empty. If it never appears, I assert with a clear message rather than clicking at (0,0). A real mouse click is better than invoking the handler directly, because the hit-testing itself is part of what I want to pin down.

The menu's first item is a ToolStripControlHost wrapping HTML-rendered content. I pick the Label whose text equals the resource CompanyAccountView_EditLabel_Bearbeiten instead of a hard-coded string, so the test still works if the text is localized. Clicking it should open BurEditDialog. Inside WhileDialog I set textEditName to "Filiale Spiez" and invoke simpleButtonApply_Click.

The test pins down two outcomes. First, the stored Name in sal_bur for that id, after trimming because the column is probably fixed-width, equals "Filiale Spiez". Second, some row in the view now has the Title "77 Filiale Spiez". That shows the page reloads after the dialog closes and the title is built from number and name. Finally I close the company form so later tests start clean.